Converting an Intel HEX file to binary corrupts images larger than 128 KiB. Once the file needs a third 64 KiB block, announced by an extended address record, the binary output no longer matches the source data. Firmware images of this size are common, so hex-to-bin conversion should reproduce the data byte for byte however many 64 KiB blocks the file spans.

When an ExtendedLinearAddr or ExtendedSegmentAddr record arrives, the converter pads from the end of the previous data up to the new start address. It computes that end as lastRecord.address + lastRecord.count, which is only the 16-bit offset inside the block and leaves out the block's upper address. For the first boundary this happens to work: the last record at 0xFFF0 ends at 0x10000, and the new start is also 0x10000. At the next boundary the computed end is still 0x10000, but the new start is 0x20000. PadBytes therefore fills a whole phantom 64 KiB gap and shifts everything that follows. That is why the fault first shows just past 128 KiB.

I'll keep a running upperAddr, starting at 0, and add it when computing lastByteAddr. I'll move the new-address calculation ahead of the lastRecord null check so that upperAddr is updated on every extended record, including the first one, where no padding is done. I'll fix the segment case the same way, because it has the same omission. Whether data-record placement or the abort check needs the same adjustment probably deserves a look. The test builds a 140 KiB random image, emits a type-4 record at every 64 KiB boundary, and asserts the output equals the input exactly. It uses a small helper that writes records with correct checksums.